Adding a HID device to FightDeviceProfiler can throw when kernel32 is missing, because FightDeviceUi opens its own reader on the device. In that case no tray entry is made. The fight profiler and the Toronto profiler also repeat the same start/stop/add/remove bookkeeping. Adding a device should always produce its tray entry, and the two profilers should share one implementation of the entry handling.

Today AddDevice builds a FightDeviceUi. That UI opens a reader on the device through CreateHandle, which calls CreateFile. Where kernel32 is missing, the P/Invoke throws DllNotFoundException or EntryPointNotFoundException. The exception escapes AddDevice, and no entry reaches m_deviceUis. The test copes with this by catching the exception and checking for an empty list. I would rather fix it at the source. CreateHandle will catch those two exceptions, set LastError to ERROR_CALL_NOT_IMPLEMENTED, and return null, the same way an invalid handle fails. Whether every caller of CreateHandle handles null still needs a look.

FightDeviceProfiler and DeviceProfiler hold the same running flag, UI list, locking and case-insensitive LinkName removal. I am moving that into a generic abstract base, DeviceUiPlugin<TDevice>, with an abstract CreateUi. Each subclass then only builds its own UI. Because m_deviceUis now lives on the base, the test's reflection helper has to look through BaseType. The test should check that AddDevice yields exactly one ProfilerUi with the right DisplayName and context menu, without any fallback path.